A fortune hunter's loot-drop handler leaks. When the hunter's action target changes, it subscribes to the new target's loot-drop event but stays subscribed to the old one, and teardown only clears the current target. Old targets keep firing the handler on a hunter that has moved on or been destroyed. Separately, a hunter that is not hostile is still put through the "turn neutral" path when the hit condition stops holding. Each hunter should listen only to its current target and leave nothing subscribed after destruction. The neutral transition should apply only to a hunter that is currently hostile.

Right now, in the update path, when Model.ActionTarget differs from lastActionTarget, the code stores the new target and registers OnActionTargetLootDrop on it if it is an IAIView. It never unregisters from the previous target, and the existing comment admits this. OnDestroy unregisters only from Model.ActionTarget. So handlers on earlier targets pile up. If ActionTarget has already changed by the time of destruction, the last target we subscribed to is not cleaned up either. My fix is to unregister from lastActionTarget, when it is an IAIView, just before reassigning it. In OnDestroy I also unregister from lastActionTarget when it is an IAIView and is not the same reference as Model.ActionTarget, so one object is never unregistered twice. I'm handling this at the point of change rather than sweeping all past targets, because with this change at most one subscription exists at a time. I still need to check whether UnregisterOnLootDrop tolerates removing a handler that was never added.

Second, the else branch that turns the hunter neutral currently runs whenever the state is not COLLECTDROP, even if the hunter was never hostile. I'm gating it on Model.IsHostile so the neutral transition only happens from a hostile hunter. Tests should check three things. After switching targets, dropping loot on the old target does not call the handler. After destroy, neither the current target nor the last subscribed target calls it. A non-hostile hunter does not go through the neutral path.